In the technician tools screen, ticking or unticking a box while a recalculation is still waiting for the server is silently ignored. The displayed result and the Reset button then no longer match the boxes. Any change made during a pending recalculation should be picked up once that round finishes, while bulk choices still make just one server round.

Right now RecalculateAsync uses a single _updating flag for two different jobs. The bulk Choose method sets it so that each per-box change returns at once, then clears it and recalculates once; that part is fine. But RecalculateAsync also sets _updating while it awaits the server. Any box the user toggles during that wait hits the same early return and is simply dropped, as the existing comment admits. The two cases need different answers. During Choose I want to ignore the change because a recalculation follows anyway. During an in-flight recalculation I need to remember it.

So I give Choose its own _choosing flag and keep _updating for the server wait. When a call arrives while _updating is set, it records an _again flag and returns. In the finally block, after the Reset notification, I clear _again and start one more RecalculateAsync, fire-and-forget. That coalesces any number of toggles into a single follow-up round. It also avoids queueing one round per click. Because the finally block still clears _updating first, the follow-up call is not bounced. The follow-up also runs after an error. A test should toggle a box during a pending server call, then check that exactly one extra recalculation happens and reflects the final state. It should also check that Choose still makes only one call.